Several shared enums have member names that no longer match the terms used elsewhere in the product. Examples are the user-setting keys for temperature sampling, log level, Peltier/HTL and the stirrer COM port, the Peltier modes, the log levels, the injection schemes and the device types. Code that reads these settings has to translate between two vocabularies, and that makes it easy to wire up the wrong setting. The enum members should carry the agreed names, and every consumer should switch to them without any change in behaviour, such as which settings drive which visibility flags or labels.

This view model reacts to a changed user setting through a switch on UserSettingKey. The solvent pump safety key and the four temperature keys set visibility flags from the parsed option value. The heater-stirrer key sets HeaterStirrerTempVisibility. The logging-level key parses a LogLevel from the plain value string. The Peltier/HTL key drives the Temp3 label, which starts out Off. Most cases name a key with an older label, such as EnableTemp1Utility, EnableHeaterStirrerTemp, LoggingLevel and PeltierHtl. Those names no longer match the renamed enum members, so this file has to follow the renames.

The renames happen at the enum definitions. In this file I only update the case labels to the new names: SolventPumpSafetySamplingEnabled, Temperature1SamplingEnabled through Temperature4SamplingEnabled, StirrerHeaterTempSamplingEnabled, LogLevel and PeltierOrHtl. I could keep the old names as aliases for the new members, but that keeps both vocabularies alive, and removing the confusion is the point. I leave the bodies alone. The visibility assignments, the bool.TryParse calls and the Enum.TryParse into LogLevel stay exactly as they are.

One thing needs care. The key is now called UserSettingKey.LogLevel, and the body also uses the LogLevel type. Because the label is qualified as UserSettingKey.LogLevel, it should still resolve. I'll still check that the "out LogLevel logLevel" declaration binds to the intended enum. Other files move in step. The seeding code uses the renamed PeltierModes, LogLevel, InjectionSchemes and PeltierHtl members. The hardware service uses DeviceType.Main and DeviceType.All. The settings service uses StirrerComPort, IdleSamplingEnabled, SolventBeingUsed and PeltierOrHtl. If any of these enums are stored or compared by name rather than by integer, for example the seeded option keys built with ToString(), existing database rows probably carry the old names. That needs a look, and possibly a migration.

A test should raise a settings change for each renamed key and assert that the same visibility property flips. It should also check that a LogLevel value still updates logging and that PeltierOrHtl still updates the Temp3 label text. A compile across the solution will catch any missed references.